When the host or client launch flow ends without producing a game, the multiplayer screen stays open but can no longer start a game. It should return to a usable state, so the player can retry without leaving and reopening the screen.

The start handler awaits either GameLaunchFlow.StartHostLaunchFlow or StartClientLaunchFlow. When either returns a null gameRoot it simply returns, and the comment says the screen stays as it is. _startingGame is probably set to true earlier in this method to block a second start while a launch is running. It is never cleared on these early returns, so the screen looks intact but stays locked. Any later attempt to start is probably rejected by that guard.

The fix is to set _startingGame back to false in both null-root branches before returning, and to reword the comment to say the screen is ready to start again. I could use a try/finally instead, but on success the screen presumably hands off to the game. Clearing the flag there might be wrong, so I keep the reset narrow to the failure paths. I still need to check whether an exception thrown from the launch flow leaves the flag set as well. A test should drive a launch flow that returns null on both host and client, then confirm a second start attempt runs the launch flow again.